Two bugs in the OleDb data provider. Checking whether a storage exists fails with a null reference when no server object is attached. Decimal parameters are sent to the database as integers, so fractional values are truncated or rejected. Both should behave correctly.

IsSpecificStorageExists always calls Server.UnWrapStorageName on the incoming name. When the provider is used on its own, with Server left null, that call throws before the connection is even opened. I'm keeping the unwrap when a server is present, since the name may be wrapped in that case. When Server is null I'll use storageName as given. I prefer that to throwing a clearer exception, because an unwrapped name is exactly what callers without a server pass in. Other methods that dereference Server probably need the same check, and that still needs a look.

The DbType-to-OleDbType mapping switch sends DbType.Decimal to OleDbType.Integer. That looks like a copy slip. Mapping it to OleDbType.Decimal keeps scale and precision intact.

Tests should cover three things. First, a storage existence check with no server attached, for both a present and an absent storage. Second, a decimal parameter whose value has a fractional part such as 12.75, which should round-trip unchanged. Third, the mapped parameter's OleDbType, which should equal Decimal.